In the credential-reading code for the KKM API token, the local variable holding the marshalled CREDENTIAL structure is named `cre`. That truncated name reads like a typo and makes the code harder to follow. It should get a clear, full name, and behaviour must stay exactly as it is.

After CredRead succeeds, the code marshals the pointer into a CREDENTIAL struct stored in `cre`. It returns NotFound when CredentialBlobSize is zero or CredentialBlob is IntPtr.Zero. Otherwise it copies the blob into a byte array, decodes it as UTF-8, trims it, and again returns NotFound for an empty result. The only problem is the clipped name `cre`. I rename it to `cred`, which matches the CredRead terminology used nearby. I don't use a longer name like `credential`, because it would sit awkwardly beside the CREDENTIAL type name in a short block.

This is a pure rename inside one local scope. Every use is in these few lines: the size check, the zero-pointer check, the array allocation and Marshal.Copy. I have to make sure I catch all of them, or the code won't compile. The empty-blob and whitespace-only paths keep returning NotFound, and the comment about migration reusing such slots still holds. No new test is needed. The existing read tests should pass unchanged, and a clean build is the real check.